Field elements are sometimes built before their saved states have finished loading from the database. When that happens they start without their correct state. Element initialisation should always see the complete set of loaded states, whatever order the asynchronous loads finish in.

Right now `FeldElementeManager` has two async loads. One fills `_feldElementeZustand` from database records, keyed by each record's "Name". The other, `InitFeldElemente`, is an `async void`. It loads "Lupenelement" records and builds elements, probably reading their state from that dictionary. Neither load waits for the other, so which one finishes first depends on database timing. If element construction reaches the state lookup first, the dictionary is empty or only partly filled, and elements quietly fall back to defaults.

I want a one-shot signal that the states have been loaded. A `TaskCompletionSource<bool>` fits this. The state loader completes it after its loop, and `InitFeldElemente` awaits it before loading anything. I use `TrySetResult` so that a second load does not throw. I would rather not chain the two calls together, because they may be started from separate places. Edge cases: if loading the states throws, the source is never completed and initialisation hangs forever, so the exception path needs a look. A test should start element init first, delay the state load, and check that the elements still get their stored state.